A summoner that reaches the wall keeps spawning a unit on every attack, with no cap. Its summon amount should limit this: one unit per attack until it has summoned that many, then no more. Without the cap, levels with summoners keep filling with enemies.

Right now AIStateSummon spawns from the pool on every attack. It calls OnEnemySummoned and plays the spawn effect, but it never checks SummonAmount. That property exists on AIEnemySummoner, but nothing reads it here, so a summoner at the wall summons without end. My plan is to keep a per-summoner count, exposed as CurrentlySummoned with a setter. The attack returns early once that count is at or above SummonAmount, and it increments the count only after a successful spawn. Because the check uses >=, a summon amount of zero summons nothing. Since summoners come from PoolBoss, the count probably has to be reset when one is respawned. That still needs a look. While I'm in there, I'll also pass Quaternion.identity instead of a zeroed quaternion.

The test sets the summoner's m_summonAmount to 2 and makes it the only unit in S1F1_2. It then waits 40 and expects exactly three enemies: the summoner plus two summoned units.